Two chart builders misbehave on degenerate input. When every amplitude in the frequency spectrum is zero, the normalization to a peak of 100 fills the plot with invalid values. When FrequencyProperty is zero, building the time-axis labels fails instead of producing a usable chart. Both cases should produce sane output: an all-zero spectrum and a time axis with no ticks.

The spectrum code copies the FFT amplitudes into function.Y and then calls function.Multiply with 100 / function.Y.Max(). If all amplitudes are zero, that factor is infinite, and multiplying zero by it gives NaN. The NaNs then reach the optional logarithmic pass. I only want to scale when the maximum is strictly greater than zero and otherwise leave the values untouched. A flat zero spectrum is the honest result. Picking a substitute divisor would only invent a shape. Amplitudes are probably non-negative, so a max of zero means all-zero.

In the time-axis code, timeAxisSeconds is 8000 / FrequencyProperty, which is infinite at zero frequency. It is then reduced to a mantissa in [1,10). With an infinite input that split probably yields NaN; I need to confirm this against the exact arithmetic in that section. NaN fails every divisor comparison, and casting Math.Ceiling(NaN) to int gives a meaningless count, so allocating XlabelPositions can throw. I will set countPosition to 0 when timeAxisSeconds is NaN, which leaves an empty label array, and update the comment to say no ticks are set. Tests should check that an all-zero FFT yields all-zero Y with no NaN, in both linear and logarithmic modes. They should also check that zero frequency yields an empty XlabelPositions without an exception.